After a perplexity check runs llama-perplexity, the process object for that run is never released, so each quality run leaves a process handle open. Each run's handle should be let go once it finishes. The Stop button and the "no result" error must keep working as they do now.

After the llama-perplexity process finishes, the loop reads the collected output under the `all` lock. It checks `qualityStop`, then matches "Final estimate: PPL = …". If there is no match, it builds an error from the last line that looks like an error, and falls back to `p.ExitCode`. `p` is never disposed, so every check leaks a Process and its handle. Other fixes nearby free fonts and regions in the same way.

I will read `ExitCode` into a local `code` first, then dispose `p` right after the output is captured and before the `qualityStop` check. This way the stop path and the failure path both release it, and a `using` around the whole block is not needed. The fallback message then has to use `code`, because reading `ExitCode` after Dispose would throw. One edge case is the Stop button, which probably still holds `p` and calls Kill on it. After disposal that Kill throws. The comment I am adding assumes the handler catches it, and I still need to check that. A test should confirm that the exit code appears in the "gave no result" message when no error line is present.